When a correction (修正) case is opened, its basic-information screen (KKIHON_KIHON, 基本情報) should be the same screen used for the finalized return, and it should show the filing category (申告区分) as 修正. Today this is either not the case or not checked, so correction cases may show the wrong screen or value.

This test already opens a correction case and checks that S010S01 carries the pre-correction amounts into the post-correction column. It says nothing about what the user sees when opening 基本情報 for that case. The wanted behaviour is that MainWindow.Open with "KKIHON_KIHON" gives a form of type Table_HKIHON, the same screen as the finalized return's basic information, and not some other form. The X_SHINKOKUKUBUN cell on that form should then display "修正". The other files probably change the screen mapping or the default filing category for correction cases, and that still needs a look.

The test should pin down both things: the type of main.ActiveMdiChild, and the displayed value of the cell. For the value I read it through Row.GetDisplayValue with the cell from form.Row.GetCell and d["X_SHINKOKUKUBUN"], so the test checks the text the user sees rather than the raw stored code. That means importing Hand.Fendevio.Lambda.Controls for Row. I use Assert.IsAssignableFrom, not an exact type check, so that a subclass of Table_HKIHON would still pass.